The enum members in GameTaxonomy are used under inconsistent names across the codebase. Player mode, for example, appears as ACTION, GAME, PLAY, MOVING and FLYING. The code should refer to each state by its single taxonomy name, so the project compiles and the checks agree on what they test.

In the touch movement's GetAxis, the up vector defaults to Vector3.up. It switches to playerTransform.up only when upType equals UP_TYPE.UP_VECTOR_2. Another movement class names the same two choices HORIZONTAL_FIXED and ROCKET_ROTATED. The pair probably should be AXIS_UP and PLAYER_UP, with PLAYER_UP meaning steering relative to the rocket's heading. So I rename the check to PLAYER_UP and update the comment to match. The behaviour stays the same: world up by default, rocket up for PLAYER_UP.

The same cleanup reaches other files. The player-mode checks for the game state become PLAYING. The ground-crash end type becomes COLLISION_TERRAIN, the button input type becomes ARROWS_PHONE, and the actor-array size becomes NUM_TOTAL_ACTORS. Any stored or serialized upType value still needs a look, since a renamed member keeps its integer only if its order doesn't change. Tests should confirm that PLAYER_UP uses the transform's up and that any other value uses world up.